The voucher line query can return the same body line more than once when its joins match several rows, so lines repeat and later totals come out wrong. Each body line should appear once, and a missing sub-ledger should read as 0 rather than null.

The query selects body lines (d.iBodyId, d.iBookNo, h.sVoucherNo, ti.iProduct, h.iDate, d.mAmount2, ua.BusinessTypes), optionally THD.PlaceofSupply when brw is set and subledger.iMasterId when bSLEnabled is set. It filters on ISNULL(ua.iTreeId, 0) = 0 and orders by d.iBodyId, with row 0 receiving the voucher total. Because it has no grouping, a join that fans out returns duplicate rows for one body line, and those extra rows are probably treated as separate lines further down. A missing sub-ledger also comes through as null.

I plan to collapse the duplicates with a GROUP BY over exactly the selected columns. That group list must track the brw and bSLEnabled branches and additionColumns, so those pieces follow the same conditions. additionColumns probably already starts with a comma, but I still need to check that, and check that every other selected expression is grouped or aggregated. I wrap subledger.iMasterId in ISNULL(..., 0) in the select but group on the raw column. A test should confirm one row per iBodyId, the total landing on row 0, and 0 for a line with no sub-ledger.